When orders are generated from the purchase order suggestions, the orders that come back are not ready to process the way the generate-for-processing path promises. The goal is that every order generated from a suggestion with selected lines is ready to process. The error-severity check that decides whether orders can be generated also needs to refer unambiguously to the CSLA validation types.

GenerateOrdersReadyToProcess walks SuggestedOrders and, for each suggestion where HasSelectedLines() is true, yields suggest.GenerateOrder(). That is the plain generation call, so the caller gets orders built the ordinary way, even though the method name promises ready-to-process ones. The fix is to yield suggest.GenerateOrderReadyToProcess() on PurchaseOrderHeaderSuggest. I still need to confirm that method exists there, or add it. The selection filter stays as it is, so suggestions without selected lines are still skipped. Keeping GenerateOrder() and post-processing the result here would put suggestion-specific preparation in the wrong class.

In CanGenerateOrders, the broken-rule check uses an unqualified Validation.RuleSeverity. Other code in the project qualifies it as Csla.Validation, probably because a plain "Validation" now resolves ambiguously, so I'll write the full name. A test should check two things: each generated order is ready to process, and suggestions with no selected lines still produce nothing.